The laundry van controller is hard to read in its reset and entry logic. One comment points readers to "Line 82" for where the normal 200 s wait is restored, and that pointer breaks whenever the file is edited. Another comment says the motor fades out over 2 s before the driver arrives, but the code waits only 1 s after starting the fade, so the driver arrives mid-fade. The basket-reset loops use variables named gameObject through gameObject6, which say nothing about what each list holds. Behaviour must stay exactly the same.

The van-reset method first checks `carOnSchool`. If the van is away, it sets `timeToEnterCar` to 0 and restarts the `CarEntering` coroutine, and a comment says "Line 82" puts the wait back. Then it hides the dirty cloth packs in `baul`, turns the `baskets` on, and turns off `cleanBaskets` and the three elevator lists on `NunDriverController.instance`. Each loop variable is a `gameObject` name, numbered in every loop but the first. Inside `CarEntering`, after the `enter` clip's length, the motor group starts a 2 s fade to zero, followed by a 1 s wait and probably the driver's arrival. The comment there says the fade finishes before the driver arrives, and that does not match the timing.

The line-number reference is the worst of these, because it goes stale with any edit above it. I'm replacing it with the coroutine's name, `CarEntering`, since readers can search for that. Before I commit to the wording, I still need to confirm that `CarEntering` is really where `timeToEnterCar` goes back to its normal value for later cycles. For the motor comment, I'll describe what the code does: it starts a 2 s fade, and the driver comes 1 s later. That way nobody "fixes" the wait to 2 s on the strength of the comment. I'm keeping this to comments only and leaving the timing alone, because changing it would change gameplay, and that isn't what's being asked.

For the loops, I'll name each variable after its list: `pack`, `basket`, `cleanBasket`, `elevatorBasket`, `elevatorCleanBasket`, `nunClothes`. The bare `gameObject` name is more than ugly here. In a MonoBehaviour, a local called `gameObject` hides the inherited `gameObject` property inside the loop body, which makes misreading easy. The new names need to be checked against the rest of the method so none of them collides with an existing local or field.

Nothing else in this file has to change. Related files are getting the same kind of cleanup (clearer local names, comment fixes), so this fits. A test only needs to confirm that behaviour is unchanged. On a reset while the van is away, the van enters at once. Dirty packs are hidden only when both `clothDirty` and `clothInside` are true, and `clothInside` then becomes false. Regular baskets end up active, and the clean and elevator objects end up inactive. The motor fade still starts right after the entry clip.